Mails in the Presents category of the mailbox (the attendance rewards and the accrue-time reward) do not come with the title the client expects for their kind. Each present should carry the string reference that resolves, through the DialogTable, to its kind's dialog text, so players see a proper title.

Right now the test for the mailbox only checks that the new-mail request returns no `MailBoxInfos`, that several presents arrive (`GetMailTypeCount(MailBoxCategory.Presents)` is above one) and that the gold one can be claimed. Nothing checks how each `MailBoxInfo` is titled. So a present can go out with a `StringIndex` and `SenderName` that do not resolve to its kind's dialog text, and nothing catches it. The server-side fix that sets these per mail kind lives elsewhere. Here I pin down the client-visible result: I resolve each present's title the same way the client reads the row, with `UIUnitConverter.StringIndexToString(m.StringIndex, m.SenderName)`.

For that to work, the DialogTable must be loaded in this test. `GrowthTests` already has a `LoadTable` helper that reads the CSV from the data folder, so I make it `internal` and reuse it rather than copying the file-reading code. The assertion uses `Assert.All` over every present and expects the resolved text to match `^Dialog300[1-3]$`. That covers each attendance kind and the accrue-time kind without tying a specific index to each mail's order.